Every guide we send to Dratarel marks the beneficiary as a newborn attendance (atendimentoRN = "S"), even when the patient is an adult. This affects consultation, SP/SADT and internação guides. The value should follow what the guide itself records. A wrong flag misdescribes the attendance to the operator, and a status query can contradict the original request.

In this file, the dadosBeneficiario block for the consultation, SP/SADT and internação guides hard-codes atendimentoRN to dm_simNao.S. Each guide already has an AtendimentoRn flag, and the BoolToSimNao conversion is used where the same mapping is needed, so I'll pass guia.AtendimentoRn.BoolToSimNao() in each place. I'd rather use the shared conversion than a local ternary, so the bool-to-S/N mapping stays in one place. The other Dratarel version classes have the same hard-coding in their request and status-query builders, and they need the same fix. Otherwise one version or one message type would still send "S" while another sends "N".

The cases that matter most are an adult guide, where AtendimentoRn is false and the XML must carry "N", and agreement between the request and the later status query for the same guide. A test should build an adult consultation guide for both V30201 and V30500. It should run SolicitacaoConsulta and StatusAutorizacaoGuiaConsulta, then read atendimentoRN from both XmlEnvio payloads and check that each is "N". It should also check that the status still comes back as authorised.